The Flydigi Apex 2 button map no longer matches the shared gamepad button constructor. Its six trigger-zone entries (LOW, MED and HIGH on each trigger) pass their side-specific LT/RT icon under a parameter name the constructor is moving away from. Other controller definitions are being aligned on one naming for the button name, the icon resource and the extended icon resource. I want the Apex 2 definition brought in line so it builds against the renamed parameter, with every trigger zone keeping exactly the same title, base icon and LT/RT icon. The explanatory comment should use the same name.

Right now the Apex 2 map builds each trigger-zone entry with a localized title, a shared zone icon (UriZoneLow, UriZoneMed or UriZoneHigh) and a named argument `altIcon` that carries the side-specific variant, for example UriZoneLowLT or UriZoneHighRT. The plain BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER entries use only the DS icons, IcoDSBtnL2 and IcoDSBtnR2, and pass no third icon. The comment above the map says the zones are told apart by an LT or RT `altIcon`.

The need comes from the constructor of SupportedGamepadButton. Other definitions are moving to `buttonName`, `iconResourceName` and `extendedIconResourceName`. One of them used `title`, `icon` and `customTriggerIcon`, and the Apex 1 map used `altIcon` just like this file. So the side-specific icon parameter is probably now called `extendedIconResourceName`. C# binds named arguments by parameter name, so `altIcon:` stops compiling once the old name is gone. That makes this a build fix, not a change in behaviour.

I'm keeping the argument named instead of switching to a positional third argument. The constructor has several optional parameters, among them the secondary-mapping flag and the one replacing `display`. A positional value would bind by order and could quietly land in the wrong slot if that order ever shifts. Naming it keeps each entry's intent readable and makes any future rename fail loudly at compile time. I'll leave the first two arguments positional, as the rest of this map does, and rename the word in the comment so it doesn't point readers to a name that no longer exists.

The values must stay exactly as they are. The left zones keep string IDs 11698, 11705 and 11712 with the LT suffix, and the right zones keep 11700, 11707 and 11714 with the RT suffix. Mixing up a suffix would show a right-trigger icon on the left zone and still compile, so I'll compare each pair carefully. The map's keys don't change, so the duplicate-key warning in the comment and the later union logic aren't affected. Apex 1 needs the same edit. I still need to search the project for any remaining `altIcon` or `customTriggerIcon` callers, because each one will break the build the same way.

A test should build the Apex 2 button map and check each trigger zone. For all six zones it should assert the title, the base zone icon, and that the extended icon is the matching LT or RT resource. It should also check that the plain L2/R2 entries have no extended icon set. Simply building the map also confirms that no GamepadButton is listed twice.